The WindowlessComponents source file starts with using directives for namespaces it no longer uses. They clutter the header, suggest dependencies that aren't there, and make the file harder to maintain alongside the ongoing scale-dialog work. The header should list only the imports the file actually needs.

The file imports four namespaces that nothing in it appears to use: BriveVik.WindowlessComponents.Winforms.ValueHandling, BriveVik.Easymap.Controls.Renderer, BriveVik.WindowlessComponents.XmlSerialization and BriveVik.WindowlessComponents.Special.Predefined.Text. Probably they are left over from earlier code. I want to drop only those and keep the rest, including System.Xml and the Projection and Legend namespaces, since those may still be in use. A wholesale sort-and-remove pass would create noise I don't need.

Before deleting each one, I need to confirm that no type, attribute, XML-doc cref or extension method in the file resolves through it. The XmlSerialization and ValueHandling namespaces could supply extension methods, so a plain name search isn't enough. The compiler is the real check: the project must still build, and without new warnings. Behaviour must not change, so existing serialization and rendering tests should pass unchanged.